On the chart page, pressing a command button such as Send Speed, Send Position, Send Iq, Reset or Stop while live polling runs can fail or mix replies, because the poll and the command share one frame. Re-entering the page flips the current trace on or off instead of showing it. Leaving the page tries to send Stop even when the port is closed. Memory also grows steadily while the chart runs. Commands and polling should not interfere, the current trace should always show on entry, Stop should go out only with an open port, and replaced chart images should be released.

Each timer tick clones `bgbmp` into a fresh `acbmp`, opens `acgraph` on it, calls `ReadMotorData(timer)`, sets `auto2ResetEvent`, draws the traces and assigns `acbmp` to `pictureBox1.Image`. Every command handler (`SendPos_Click`, `SendIq_Click_1`, `ResetBtn_Click`, `button4_Click`, `SendSpeed_Click_1`, `stopBtn_Click`) waits up to 20 ms on `auto2ResetEvent`, or goes ahead when `timerOpen` is 0. It then writes a control byte and payload into `main_form.dataFrame`, sends, and waits for the reply. The event only says that one poll has finished. It does not stop the next poll from rewriting the frame or taking the reply while a command is still waiting.

The cause is that two callers use one shared frame object and nothing excludes them from each other. I will use the frame itself as the lock. The poll takes `lock (main_form.dataFrame)` around `ReadMotorData`, and each command handler holds the same lock across its whole wait, send and reply. I keep the existing `auto2ResetEvent.WaitOne(20)` gate inside the lock, so a handler still lines up behind a finished poll. This cannot deadlock: the poll sets the event only after it leaves the lock, and `WaitOne` times out after 20 ms. The cost is that a command can time out if no poll has completed yet, as it can today. Adding a second flag alongside the event would not close the race. Only a lock held through the reply wait does that.

For the memory growth, neither the `Graphics` from `Graphics.FromImage` nor the replaced bitmaps are ever disposed. At the end of the tick I dispose `acgraph`, because drawing is finished by then. I cannot dispose the image being replaced at once, since it may still be painted, so I keep it in a new `oldbmp` field and dispose it one tick later. `bgbmp` is the template every tick clones, so when the previous image is `bgbmp` itself I record null instead of it.

On activation, `iqBtn.PerformClick()` runs unconditionally. That handler toggles `showIq`, so the trace alternates on each return to the page. I will press it only while `showIq == 0`. The block that follows already starts the timer when any trace is on, so it covers the case where the current trace was already showing.

Leaving the form probably reaches `stopBtn_Click`, and I need to check that path. Whatever the route, the stop command should go out only when `main_form.mCommOpenOk == 1`. I add that check in front of the existing condition, so a closed port skips the frame entirely, and I update the Deactivate summary to match.

Tests should pin three things. First, a chart image that was shown and then replaced becomes disposed: reading its `Width` throws `ArgumentException`. Second, after switching to another page the drive receives `0xCF` exactly once. Third, a speed command sent while polling runs still reaches the drive and its value shows in `MotorSpeed`. A further check would be that re-entering the page leaves the current trace on rather than toggling it.